Singleton access across the codebase is noisy and inconsistent. Some places write the generic base explicitly, as in RootBehaviour<Game>.Instance or SingleBehaviour<SimplyTouch>.Instance, while others already use the shorter Game.Instance. The Radio component and its neighbours should reach their singletons the same short way, so the code reads uniformly and survives changes to the base classes.

Radio's Start and OnDestroy name each singleton through its base generic. Start reads RootBehaviour<Game>.Instance and RootBehaviour<MainMenuManager>.Instance, and it registers its touch delegate through SingleBehaviour<SimplyTouch>.Instance. OnDestroy checks and unregisters through the same SingleBehaviour<SimplyTouch> form. MainMenuManager derives from RootBehaviour<MainMenuManager>, and MixpanelEventTracking derives from SingleBehaviour<MixpanelEventTracking>. Because Instance is a static on the generic base, C# lets callers reach it through the derived type. Game.Instance already compiles in MixpanelEventTracking. So writing Game.Instance, MainMenuManager.Instance and SimplyTouch.Instance resolves to the same static member, and behaviour stays identical.

I would rather keep this a pure spelling change than add new static accessors on each class, which would duplicate the base. The null checks stay as they are: Radio still falls back to MainMenuManager when Game.Instance is null, and OnDestroy still guards against SimplyTouch already being gone. I'm changing the same pattern in UiButton, the polaroid classes, ScreenAspectTransformAnchor, DebugMenuEnableButton, MainMenuManager and MixpanelEventTracking. Nothing new needs a test beyond confirming that the project compiles and that touch registration still works in both scenes.